In campaign levels, an NPC does not fire back at a player who keeps shooting at it. The player's own bullets in flight seem to block the NPC's line of fire, so a player can hold the fire button and never be hit. NPCs should return fire whatever bullets are between them. Separately, now that tanks are solid, a chasing NPC stops beside the player rather than on the player's cell, and tests should expect that.

GameBalance.NPCShotLayer is currently -1, so the cast an NPC makes before shooting considers every layer. Bullets are trigger colliders on the default layer, so when the player keeps firing, the cast probably meets one of those bullets before it meets the player's tank, and the NPC holds its fire. Checking the bullet's tag inside the NPC's shot code would work, but that code would then have to skip past hits. It is simpler to give the bullet prefab its own layer, 8, in BootScene and to leave that layer out of the mask (~(1 << 8)). Any other use of NPCShotLayer, and any other objects put on layer 8, still need a look.

For the test, the player turns briefly, an NPC_Thunder is placed facing it, and the player holds fire for 3 seconds. The test should show the player down to 2 lives. The existing chase test also needs updating: the player's tank now blocks the NPC, so it should stop at (2, 3), not (2, 2). Twenty steps of 0.1s are enough for it to get there.